Asking the vocabulary-extension command to add a list of words to the authors' speech profiles does not get the words added. Each word carries its author, a written form and an optional spoken form. For every author in the list, the words should end up in the vocabulary of that author's speech profile and be saved there. Progress should be reported, and a cancel should be honoured between authors. A missing profile or a failure for one author should not stop the others, and the outcome should be reported when the command finishes.

Today this command sets up a DNS wait handle and a set of manual-reset wait handles on Start. Cancel signals one of them. The enum it uses, WaitHandles with Max and Terminate, no longer matches the WaitHandleKind enum, with WaitHandleNum and Cancel, that the sibling command processors are moving to. I switch the sizing loop and the Cancel signal over to WaitHandleKind, so cancel means the same handle here as elsewhere. Cancel still only sets the handle, and the worker still has to observe it.

What is missing is the worker itself: a ThreadFunc override that takes a DNSVocExtParm and does the adding. The parameter's WordList holds vocAdaptWord entries with author, writtenForm and spokenForm. If the parameter or its list is null, I log it and call AfterProcess, as the adaptation commands do. Otherwise I read the Dragon DM and TM configuration from the option manager. I collect the distinct authors in the order they first appear, so each profile is opened once rather than once per word.

The engine setup follows the acoustic and vocabulary adaptation workers. It creates and registers a ZalmeroEngineControl, reads the roaming options, and picks the speaker directory from them. Those workers pull dictations from a queue. Here the input is a fixed word list, so I loop over the author list instead. Before each author I check IsAborted and IsCanceled, and stop with ErrorCancel if either is true.

For each author I resolve the mapping through UserMapping with the author name. I still need to check that this overload exists with this signature. If the mapping fails, I fall back to the author name as the speaker name. If IsSpeakerAvailable reports no profile in the effective directory, I log it, set UNEXPECTED_ERROR and move on to the next author. Otherwise I open the speaker and initialize a VocabularyTools instance on the profile path and topic. That rebuilds the language model, and its OnProgress is routed to vocTools_OnProgress, whose presence in this class also needs a look. Through the tools' vocabulary builder I give each of the author's words its spoken form, falling back to the written form when the spoken form is empty. Then I save the builder's changes and the speaker. Any exception for one author is logged and marks the result as UNEXPECTED_ERROR. Uninitialize always runs in a finally, and EndProcess on the engine runs in the outer finally.

The result only ever gets worse: a later success does not clear an earlier failure. A cancel that comes after a failure replaces it with ErrorCancel. After the loop I report a final progress item for currentDict at 100 with the result code. Then I signal NotifyAsyncCommandCompleted with this command's type and the result, and finally call AfterProcess. The new code needs usings for System.Collections.Generic and the CommandParams namespace.

A test should check several things. A null parameter and a null word list each lead straight to AfterProcess, with no completion notification. Authors are handled once each, in first-appearance order. An empty spoken form is stored as the written form. A missing profile yields UNEXPECTED_ERROR while later authors are still processed. A cancel set before an author is reached stops the loop with ErrorCancel. Finally, Cancel sets the WaitHandleKind.Cancel handle.